In the render factories (MeasureLineRenderFactory, ProfileDistanceRenderFactory, FillingRenderFactory), the local that holds the created render element is called `makeRenderElement`. That reads like a method or a delegate, not an object. Rename it so the name says what it holds, and keep the behaviour exactly the same.

In MeasureLineRenderFactory, the render method builds a MeasureRenderElement from the two positions, their arrow markers, the text, TextSize, TextOffset, StrokeWidth and Color. It stores the element in `makeRenderElement`, adds `renderData.Origin.AffectedData` to its LinkedData, and yields it. The verb-style name suggests a factory call or a lambda, which is confusing next to helpers like CreateMarkerArrow. The same name appears in the ProfileDistance and Filling factories, so I am renaming it to `renderElement` in all three to keep them consistent.

This is a rename of a local variable only. The constructor arguments, the LinkedData population and the yield stay as they are. I will leave the explicit type in this file and `var` in the filling factory as they are, so the change stays about the name. I should still search the project for other `makeRenderElement` locals. No new test is needed, though existing render output tests should pass unchanged.